When a canton has QST calculations but no QST branches are found, the validation error's third argument is built by calling ErrorSource.QST(). Every other QST validation error uses the ErrorPath.Person.QST path. This one should use it too, so the error is grouped and located consistently with the rest.

In the branch lookup, if branches.TryGetValue(kanton, ...) fails or the list is empty, the code reports a validation error on ErrorSource.Employee(Mitarbeiter). The message comes from the resource string, formatted with kanton.Description(). The code then returns an empty list of QstKantonData. The third argument is ErrorSource.QST(), which is a source-style value. In the QST salary builder, the same third slot of AddValidationError already receives ErrorPath.Person.QST. So this call is probably the odd one out, and it may not match the expected parameter type now that related types such as VersType and QSTMutationTyp are being replaced elsewhere.

I swap in ErrorPath.Person.QST and change nothing else: the source, the message and the early return stay as they are. I'm not adding a new overload, because reusing the existing path keeps every QST error under one node. A test should configure a canton with calculations but no branches. It should then assert that the result is an empty list and that one error is recorded under ErrorPath.Person.QST with the canton's description in the message.